The generated P3R type files declare `using` directives for namespaces that are unused, and some of those namespaces may not exist in the toolkit at all. This can break the build or clutter it with warnings. Each file should import only the namespaces it actually uses, and the project should still compile.

This file pulls in a long list of namespaces: several under UE.Toolkit.Core.Types.Memory.Buffers (collections, readers, writers), UE.Toolkit.Core.Interfaces, Types.Structs, Types.Hashing and Unreal.Defaults. None of the code in this file appears to reference them. Some of these namespaces, like the `Intefaces` spelling under Readers, may not resolve anywhere in the toolkit. If any of them are missing, the compiler reports CS0234 on the directive itself. If they exist, they are just noise. The sibling generated files have the same problem with different phantom namespaces. In a few of them the fix runs the other way: UE.Toolkit.Core.Types.Unreal.UE5_4_4 has to be added because the types really live there.

I'll keep only what is used: System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, Types.Interfaces, Types, Common.FunctionParam, Factories.Interfaces and UE5_4_4. I'm pruning rather than adding stub namespaces, because stubs would hide the underlying problem. The real test is a clean build of the P3RTypes project with no unresolved-namespace errors and no new ambiguity errors. That matters because dropping a namespace can change how names resolve.